Creating a profile image repeats the same resizing rules twice: once for profiles that resize before watermarking and once for profiles that resize after. The copies can drift apart, and the method is hard to read. The "resize before" path also makes a throwaway full copy of the original just to resize it. The output must stay exactly the same for every combination of the resize settings: enabled or not, before or after watermarking, aspect kept or not. The code should be easier to maintain, and the needless copy should go if resizing leaves its source untouched.

`CreateProfileImage` has three outcomes today. If `ResizeEnable` is off, it returns a clone of `watermarkImage`. If it is on and `ResizeBeforeWatermark` is set, it clones `original` inside a using block, resizes that clone, disposes it, and then runs `_layerProcessor.ProcessLayers(request, profileImage, false)` so the layers are drawn on the resized image. Otherwise it resizes `watermarkImage` directly. Both resize branches use the same rule. Without `ResizePreserveAspect`, both width and height are passed. With it, only the width is passed when `ResizeFormatWidth < ResizeFormatHeight`, and only the height otherwise. That means equal values fall to the height branch, and I have to keep that exactly.

I plan to pull the rule into one private static helper that takes the source image and the profile. The caller then only picks `original` or `watermarkImage` and runs the layers when resizing comes first. An early return for the disabled case flattens the nesting. I could just delete the duplicate branch and keep the clone-and-dispose around the original. But the after-watermark path already resizes `watermarkImage` directly without cloning it. That suggests `CreateNewResizedImage` builds a new image and leaves its input alone. I still need to check that it does not dispose or alter its source before passing `original` in directly. I also need to confirm it returns a `Bitmap`, or give the helper a return type of `Image`.

No callers change, since the method signature stays the same. A test should cover every combination of the three flags. With aspect kept, it should try width smaller than, equal to and larger than height, and check that equal values size by height. It should check that `original` is unchanged after a resize-before run and that layers are applied only in that mode. It should also check that the disabled case returns a separate instance rather than `watermarkImage` itself.